The comments in the GjModel records claim that assigning a Point2D field shares the source's point object, so edits through one record leak into the other. Point2D is a struct, so this is wrong. The comments should state the real copy semantics so nobody "fixes" a non-bug.

In this record, Clear resets _RecordFP, and AssignFrom sets _RecordFP = node._RecordFP right after copying _QtGj through AssignFrom. The comment beside Clear says the two behave differently for anyone holding the old instance. The comment in AssignFrom says the record ends up sharing the source's Point2D instance. That would only hold if Point2D were a reference type. It is a struct, so plain assignment copies the value, and Clear zeroes the field in place. The comments read like a warning about aliasing that cannot happen.

I am correcting the comments rather than switching the points to an AssignFrom-style copy. For a value type that copy would add nothing. The same misleading wording sits in several sibling classes (the Pos, Center/InsertPoint, xjPoint, BzInsertPoint, PDir, Dir and LineDir assignments), so those change too. Each fix says plainly that the point is a struct, and several add that similar fields are classes copied through AssignFrom. Code behaviour does not change. Still, a small test is worth having: mutate the source's point after AssignFrom and check that the copy's point stays unchanged.